The JSON wrapper models in the policy model namespace decide equality by comparing raw JSON text while ignoring letter case. GetHashCode, however, is case-sensitive. As a result, two wrappers that compare equal can produce different hash codes, which breaks dictionaries and sets. Values that differ only in case, such as "deploy" and "DEPLOY", are also wrongly treated as equal. Equality should be case-sensitive and consistent with hashing.

Today Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are Equals-true but hash differently, which violates the Equals/GetHashCode contract. The case-folding also hides real differences inside values. JSON keys and string values are case-sensitive, so ignoring case is simply wrong. The fix is to switch every such model to StringComparison.Ordinal so that equality matches the hash.

I could instead make the hash case-insensitive, but that would keep treating different data as equal. Ordinal is the smaller and more honest change. The comparison stays purely textual, so differences in whitespace or field order still make equal data unequal. I'll trim the comments so they stop claiming case is ignored. The same edit recurs across many model files, and I should probably check the others that change but aren't in front of me. A null _jsonString still throws in GetHashCode. Tests should assert that wrappers whose JSON differs only in case are unequal, and that equal wrappers have equal hash codes.